The locked quantity form no longer builds against the current Foundation GUI and data libraries. Several enum members it uses have been renamed or dropped, including the form load type, the OK form mode, the invoice object type, the short status-bar time and the administrator connection type. Initialize also wires a link handler for the locked quantity grid that has no implementation. The form should compile and behave as before. Clicking a row's base entry should open the right document: pick lists and pick list proposals in their own Tordenia forms, and standard SBO documents through the normal link.

Today the form loads through SboFormLoadType.Resource and, after base initialisation, sets FormMode to SboFormMode.Fm_OK_MODE. It fills the base-type combo using SboObjectType.Invoice and reports errors with SboStatusBarMessageTime.ShortTime. Every query (delete-lock checks, the delete transaction and the grid refresh) opens its connection with TordeniaDbConnectionType.Administrator. None of those member names exist in the updated libraries. The neighbouring forms are being moved the same way: their old load types (LoadOnSboStartup, ByFavorites, AtStart) become XmlFile or LogicOnly, and AdditionalDatabase becomes Direct. For this form that means XmlFile, OK, SalesInvoice, Short and Default. I am treating these as one-for-one renames. Default should still reach the same company database that Administrator did, and I want to confirm that in the connection manager before relying on it. The using for Fensanix.Sbo.Logex.AddOn.Common goes because nothing here needs it any more. I add System.Globalization for the culture-aware parsing below.

The second build break is in Initialize. It subscribes m_gridLockedQuantity.LinkPressed to m_gridLockedQuantity_LinkPressed, and that handler does not exist in this form. So I have to write it rather than drop the subscription, because the base entry column is the user's way into the source document. The column is shared across rows of different base types, so a single fixed LinkedBusinessObject set at design time would open the wrong document for most rows.

The handler acts only on the before-action event and only for the base entry column; everything else returns at once. It reads the selected value of the base-type combo cell in that row and converts the base entry cell to an int with the invariant culture. For TordeniaObjectType.TORDENIA_PLHE and TORDENIA_PLPH it cancels the event, since SBO cannot open those user objects itself. It then asks TordeniaFormFactory.Me to open the pick list form or the pick list proposal form for that doc entry. For any other base type that parses as an integer, it sets m_matrixBaseEntryColumn.LinkedBusinessObject to that object type and lets SBO follow the link normally. I prefer this to opening every document by hand because SBO already knows how to open its own objects. The field m_matrixBaseEntryColumn must be assigned in Initialize, and that still needs a check.

There are a few edge cases. A row whose combo has no selection, or whose value is not numeric, leaves the link alone. The base entry conversion assumes the cell always holds an integer, which should probably be true for rows the locked quantity query returns, but an empty cell would make Convert.ToInt32 throw. Parsing uses CultureInfo.InvariantCulture so the user's locale cannot change the result.

The invoice rename has one subtlety. Both the combo value and its localization key come from the enum member, so "SboObjectType.Invoice" becomes "SboObjectType.SalesInvoice". The localization resources need that key, or the description falls back. I also want to confirm the stored value still matches what the query returns for invoice rows. The delete-lock switch matches "202" as a literal string, so that path is unaffected.

Tests should pin down several things. A PLHE row's base entry link opens the pick list form with the right entry and is cancelled. A PLPH row opens the proposal form. A numeric type such as 17 or 202 sets LinkedBusinessObject and is not cancelled. After-action events and other columns are ignored. The system-lock and multiple-row error messages still appear on the status bar with the short duration, and the grid still loads and deletes through the Default connection.